The ProductSelectionDisplayMode member for products shown on Connect Plus is being renamed to DisplayOnConnectPlus. The fitted-product helpers in this data access class must use the new name so they keep compiling and keep recognising Connect Plus display products as before.

Right now AddToFittedDisplayOnConnectPlusProducts and IsFittedDisplayOnConnectPlusProduct both check product.DisplayMode against ProductSelectionDisplayMode.OnConnectPlus. AddTo also requires that no entry in _FittedDisplayOnConnectPlusProducts has the same ModelName, and IsFitted requires that one does. The enum member is being renamed to DisplayOnConnectPlus, so these references have to move to the new name. Neither method should change its logic; only the member it compares against changes. I'm not adding an alias for the old name, because that would leave two names for one mode and invite the same drift again.

Other uses of OnConnectPlus elsewhere in the project probably need the same update, and the compiler will point them out. I still need to check whether the numeric value stays the same, in case the mode is persisted or serialized. A test should confirm three things: a product in DisplayOnConnectPlus mode gets added once, a duplicate ModelName gets rejected, and IsFitted returns true only after the product has been added.